Custom-drawn buttons now expose their content margins as a plain value rather than a mutable object. The location button still sets the bottom margin in place, which no longer builds. It must keep reserving room under the text for its icon row.

Before calling base.OnDraw, LocationButton sets ContentMargins.Bottom directly. It uses 5 + iconSize when any of the icon, action, busy, reservation-order or reservation-order-details pixbufs is present, and 5 otherwise. Now that ContentMargins is a struct property, that line would only change a returned copy, and C# rejects it. Other call sites already assign a whole MarginsD instead of using nested initializers.

I'll read ContentMargins into a local, change its Bottom, and assign it back. Building a new MarginsD from four literal values, as the date-time editor does, would drop whatever Left, Right and Top the button already has. Copying keeps them. The ContentMargins setter probably triggers a relayout or redraw, and it now runs during OnDraw, so I still need to check that it can't cause a redraw loop. A test should check that the bottom margin is 5 + iconSize when any icon exists and 5 when none do, and that the other three sides stay unchanged.